Building a node tree from XML fails today unless some caller has first set up the shared XML application that the node class parses through. Left unset, reading a stream falls over on a null reference. The node class should parse on its own, turning any tag into a node. Callers also need a way to read a definition file directly, getting nothing back when the file is missing or unreadable rather than an exception.

At the moment `CATXMLNode.createNode(Reader)` casts the result of `_xmlapp.readXmlStream(rdr)`. The comment says `_xmlapp` is a public static that must be set before use, and nothing in this class sets it. My plan is to initialise it in a static constructor: create a `CATXmlApplication` named "CATXMLNode" and call `allowAnyElement` with the node class, so any element maps to a `CATXMLNode`. I prefer that to relying on callers to assign the field, because the field stays public and can still be replaced. The application's static monitor is also unset today, and its fast-parser toggle traces through it, so giving `mon` an initialiser alongside is needed too. The application also gains `readXml(File)` next to `readXmlStream`.

I also want a `createNode(File)` overload. It returns null for a null file, and it returns null for anything thrown while reading or parsing. Swallowing every exception is deliberate, because callers treat a missing definition as absent.

Tests should cover that a stream parses with no prior setup. They should also check that a null file, a missing file and malformed content each give null, and that a valid file gives a `CATXMLNode` root.